The wallet job tests follow a user through adding beneficiaries, including rejecting an unknown email. Nothing yet covers what happens once a beneficiary exists. A user who opens beneficiary management from the "top someone else up" flow should be able to rename a beneficiary and then delete them. Both actions should show up in the list on screen and be saved to the server. Add an end-to-end test that checks this journey so it does not silently break.

The existing tests in this class drive the app through a runner. They tap wallet tiles, run view-model commands inside runner.Run, and then check both the top page and the backing _store. The add-beneficiary paths are covered, including the case where an unknown email keeps the user on AddBeneficiary. Editing and deleting are not covered. I'll add a D11 test that seeds one beneficiary with SiphoIsABeneficiary(1), opens the wallet, taps WalletECard, and runs TopSomeoneElseUpCommand. On BeneficiarySelectionViewModel it refreshes and then runs ManageBeneficiariesCommand, which should land on BeneficiaryEditViewModel.

For the rename, I go through the same commands the UI would use: EditCommand on the item, then setting FirstNameEdit, then SaveUpdateCommand. Calling a store update directly would skip the trimming and DisplayName rebuild I want to check. I set the first name to " Sifiso " with spaces around it on purpose. The test then asserts DisplayName is "Sifiso Dlamini" and the server FirstName is exactly "Sifiso", which pins down that the name is trimmed before it is saved.

For the delete, I select the item with DeleteSelectedCommand and confirm with DeleteCommand. On screen, the Beneficiaries list should be empty. On the server, the record should still exist with IsDeleted true. This is a soft delete, so I look the record up by email through a local OnServer helper rather than expecting it to be gone. Because the helper uses Single, the test also fails if the rename created a duplicate record.